The Page_Load handler on the NodeDetails page and two other handlers in the same class are harder to read than they need to be. Each tab caption change or tab selection goes through a one-use local of the full Syncfusion TabStripItem type. Locals are declared far from their first use. Every catch block copies the caught exception into a second variable. Please tidy these methods so the device-type branching is easy to follow. Nothing a user sees should change: the same panels, tab captions, tab visibility, selection, drop-down contents and error handling for every DeviceDetail value.

Page_Load reads the DeviceDetail query string on the first request and branches on WGR, WTR, WGR/WTR, WFM and WBM. Each branch moves or hides Panel2, Panel4 and Panel5 and renames the first tab. Every rename declares a Syncfusion.Web.UI.WebControls.Tools.TabStripItem local (wgrTab, wtrTab, combinedTab, wfmTab, wbmTab), assigns TabStrip1.Items[0] to it and sets Text on the next line. The tab selection code after the branching works the same way with wstmTab, firstTab and deviceTab, each used once as the value for TabStrip1.SelectedItem. deviceDetail is declared, then set to "" on a separate line. deviceList is set to "" at the top of the method but used only once, where GetDeviceList fills it.

None of these locals carries anything. TabStripItem is a reference type, so setting Text on the local is the same as setting it on TabStrip1.Items[0], and reading Items[1] directly gives the same object that wstmTab held. I will write this.TabStrip1.Items[0].Text = "WGR" and the like directly, and assign this.TabStrip1.Items[0] or Items[1] straight to SelectedItem. deviceDetail gets its initializer on its declaration. deviceList becomes a local declared where GetDeviceList is called. Its early "" never matters, because GetDeviceList overwrites it before any read and nothing else in the method uses it.

The catch blocks in Page_Load and the two later handlers, which end with UpdateWSTMDevice, each catch into caught, pass it to ProjectData.SetProjectError and then copy it into ex for logging. I will name the catch variable ex and pass it to SetProjectError directly. The call order stays the same in each block: SetProjectError, Log with ex.Message, "WGRWebApp" and ModuleName, the ErrorDisplay_Label assignment from globalObject.Error_Message, then ClearProjectError. So the Visual Basic Err state is set and cleared as before. I could remove the ProjectData calls altogether, but the existing comments say they keep the Err object in step, and other code may still read it. That would need its own check, so I am leaving those calls in place.

Some things I am deliberately not touching. The WSTM test combines deviceList.Contains("WSTM") with the DeviceDetail comparison using the non-short-circuiting &. Both operands run as before, so the device list is still searched on every first request. The string comparisons still go through Operators.CompareString with a false text-compare flag, and I keep them rather than swap in string.Equals, so the comparison stays exactly as it is. The nested else/if structure stays as it is. Flattening it to else-if would be neater, but it would move far more lines than this cleanup needs. The comment about WSTM requests when the device list lacks WSTM describes current behaviour; this tidy-up leaves it as it is.

The edge cases are the same paths as today. An empty DeviceDetail keeps both tabs and selects Items[0]. WSTM with WSTM installed selects Items[1] and hides Items[0]. Any other non-empty value selects Items[0] and hides Items[1]. WSTM without WSTM in the device list falls through both inner tests. Each path now reads the tab from the collection at the point of use, and the collection is not changed between the old local assignment and its use, so the result is identical.

A test should load the page once for each DeviceDetail value, including empty and WSTM with and without WSTM in the device list. It should check the first tab's caption, which tab is selected, tab visibility, panel visibility and top offsets, and the DeviceDetail_DropDownList items. A forced exception in each of the three handlers should still log the message and show globalObject.Error_Message in ErrorDisplay_Label.